The baccarat test scene is built around BaccaratManager and its tk2d parts. The game actually runs on BCGameManager, so the tests never touch the fuller baccarat code. Baccarat should be mapped through BCGameManager and its own twelve player seats, and the tests should drive that manager's path.

The shared seat helper in this file builds seats under the user manager's "Users" object: "user0", "user1" and so on, with sit buttons under "sitBts" and each seat's profile parts. Its header comment says it serves baccarat with twelve seats, and sic bo and roulette with six. Once the baccarat scene is rebuilt around BCGameManager, baccarat no longer goes through Seats. Its twelve seats become "Baccarat/player0".."player11", each a BC5Player, handed to the manager's sittingPlayers field by seat number. That leaves only sic bo and roulette using this helper. The helper itself needs no change, so I only correct the two comments so they stop naming baccarat and twelve seats.

Elsewhere, the baccarat scene entry, the emoticon test and the baccarat round test move to BCGameManager. They set the scene state to BCGame, because the manager takes packets only in that state. They also seat the player with a seat-down packet instead of the old sit button. Seat in the other test file becomes internal so the emoticon test can reuse it. The tests should show that the emoticon appears on player3's goEmoticon, and that the sixth 100 chip bet is refused.